The order re-upload background job breaks when a failed-upload record points to an order that no longer exists. That stale record never gets cleared, and any upload failure is swallowed without a trace. Records for vanished orders should be dropped, and real failures should be logged so they can be diagnosed.

Right now the retry loop looks up each failed-upload record's order with repoOrder.FirstOrDefaultAsync and reads order.Data without checking it. When the order is gone, that read throws a null reference before the try block, which probably aborts the pass. If it does, the DeleteNowAsync cleanup never runs, even for orders that uploaded fine earlier in the same pass. The stale record then comes back on every run. Separately, the empty catch hides why an upload failed. I'll treat a missing order as having nothing left to upload: add its record to deleteRecord and continue. That is better than skipping it quietly, which would leave it behind for good. The catch will log the order id and the exception through LogError, and the record stays for the next try.

A test should seed a WriteFailOrder whose OrderId matches no order, alongside one that can now upload. Then it should check that the good order ends up Uploaded and both records are deleted.